In the meteor minigame, life refills drop more often than they should while life is still high. The life branch should mirror the fuel branch, using its own random roll against the life percentage, so that refills stay rare while the player is healthy.

In AvoidMeteorits, the mirror branch is meant to use the life percentage as its threshold. Its condition is `randomTwo >= 0.3f && randomTwo >= lifePerc/100`, so both checks read the same roll. The two tests then collapse into one: randomTwo must exceed the larger of 0.3 and lifePerc/100. The chance of a drop becomes that single tail instead of two independent rolls multiplied together. The fix is to compare randomOne against lifePerc/100, as the mirror comment intends. When fuel is 100 and life is 90, `fuelPerc < lifePerc` is false, so every drop from this branch gets child index 4, which is the refill I want to count.

For the test, I pull the existing setup into a Launches(fuel, life) helper: the ship is moved out of the way, launchMeteorTimer is 0.05, and Engine.Run(5f) gives about a hundred launches. The helper returns a list, and the existing refill test keeps its two assertions on it. The new test seeds Random with InitState(3) so the run is repeatable. At fuel 100 and life 90, it checks that index 4 appears between 0 and 3 times. That pins down that life refills stay rare while life is high.